The Today order-details page, like several other pages in the site, is cluttered with noise that makes it harder to read and review. It calls ToString() on values that are already strings, evaluates an expression whose result is thrown away, declares a local that is never used, and labels a region with a name ("dairy") that says nothing about what the block does. I want this page tidied so the code says only what it means, with no change in behaviour, matching the same cleanup happening across the other pages.

The page reads the auth cookie, splits its value on '~' and fills Session["UserID"], Session["uType"] and Session["isactive"] from the parts. It then branches on Request.QueryString["tag"] for TD, YD, TW and FTD twice: once to set the date boxes, Label2 text and control visibility, and once more to pick the SQL run against webOrderStatus. In every one of those places the code calls ToString() first. HttpCookie.Value and the QueryString indexer both already return string, so ToString() on them just hands back the same instance. It adds nothing except length and a false hint that the value might be some other type.

The date-filter handler opens with txtFrom.Text.Trim().Equals(txtFrom.Text) as a bare statement. Trim returns a string and Equals returns a bool that nobody keeps, so the line has no effect at all. The next line already does the real check by comparing the trimmed text against an empty string. The row-bound handler takes cell 3 and copies cell.Text into a local named text that is never read afterwards; the cell's colour comes from GetStatusColor using the orderstatus field of the data item. The region after it is named "dairy", but it finds the soh_seqno, soh_tranyear and soh_CompanyID labels for an order row, so "order items" describes it better.

The fix is plain deletion, not rewriting. I keep the if/else-if chains on tag as they are and only drop the extra call. I could fold the repeated lookups into one local or a switch, and the duplication suggests that. But doing so changes the code's shape, and this pass is meant to stay mechanical so each edit is easy to check as behaviour-neutral. The same goes for the two DateStringToDate calls whose results are discarded. They may throw on a malformed date, so they could matter, and I leave them alone.

On edge cases: dropping ToString() does not change what happens when the tag parameter or the cookie value is null. Before, the NullReferenceException came from ToString(); now it comes from Equals or Split, at the same point. The cookie branch is already guarded by its null and empty checks. For non-null strings the results are the same. The whole-line Equals statement cannot throw on its own apart from a null Text, and a TextBox's Text is not null in normal use, so removing it is safe. Renaming a region only touches editor folding.

The same kinds of cleanup apply to the other pages that repeat this cookie-to-session block. That includes the unsaved, Outstand and InvoiceBill code and the order service, where there are "== true" comparisons, trailing + "" concatenations, redundant ToString() on SelectedValue and config values, and an unused new OrderItem(). I handle those in the same way so the code base stays consistent. Any other copies of the cookie parsing probably want the same touch and need a look.

A test should pin down that nothing observable moves. For each of TD, YD, TW and FTD, the page should set the same Label2 text, the same from and to dates, the same enabled state on txtFrom and txtTo, and the same query. A cookie value of the form id~type~active should still fill the three session keys. Status cells should keep their colours. The date filter should still accept a non-blank from date and leave a blank one alone.